The program checks the computer's clock at startup and refuses to run when the time looks wrong, but only through the login window. Starting with the -age argument opens the aging tool directly and skips this check entirely, so the aging tool runs even when the clock is abnormal. The aging tool should do the same startup check as the login window: show the same "computer time is abnormal" message and exit. The login window should behave as it does now, except that the user should see at most one warning instead of possibly two.

Today the `MainWindow` constructor does two separate clock checks. First it compares `DateTime.Now` with the last write time of the program's own assembly. Later, after filling `txt_IP`, it asks `myConfig.RunTimeNormal()`, which returns a nullable bool. Only an explicit false counts as a failure there, and null is let through. Each check shows the same bilingual message box, chosen by the static `isEnglish`, and then calls `window_close_Exit()`. Execution goes on after that call, so when both conditions fail the user can see the warning twice. The -age path in App startup never creates `MainWindow`, so neither check runs for the aging tool.

I want one check that both entry points call. I'll turn it into a public static method on `MainWindow` that takes a `MyConfig`, shows the message, and returns a bool. The caller decides how to exit: `window_close_Exit()` in the window, and `Environment.Exit` in App, where no window exists yet. I considered copying the check into App, but that would give two more copies of the message text to keep in sync. A static method is needed because App has no window instance. Because it is static, `isEnglish` still works, but on the -age path it probably still holds its default, so that path will probably show the Chinese text. The assembly time has to come from `typeof(MainWindow)` instead of `GetType()`.

I'll combine the two conditions with a short-circuit OR. As a result, `RunTimeNormal()` is no longer called once the program-file check has failed. If it has side effects, for example recording the run time, those no longer happen in that case. I still need to look at what it does. The condition stays `== false`, so null still passes. In the constructor, `lastTime` is no longer needed. The `ver` and `v` strings stay as they are.

In App, the -age branch sets `StartupUri` to null, builds a fresh `MyConfig`, calls the check, and exits before `Window_AgeType` is shown. Tests should pin down the following. The method returns false when the clock is earlier than the assembly time, and then does not consult `RunTimeNormal`. It returns false when `RunTimeNormal` is false, and true when it is null or true. Only one message is shown per failure. Starting with -age and an abnormal clock exits without opening the aging window.